In the Diagnostic view, the "incoming MIDI data" log never shows anything, and the outgoing log is not filled in either. The late-events log shows only a raw hex line with the lateness. All three logs should list each event as a readable line with its time, type, channel and data bytes. They should fill as MIDI arrives, so that users can see what is received, what is sent and what plays late.

Right now the incoming MIDI handler copies the raw bytes into `message`, scales the velocity and applies the delay, but it never records anything for the incoming log. When an event is late, it adds a string to `LateEventsLog` directly, and only when `LateEventsCheck` is checked. That string uses a format of its own: the lateness, then `BitConverter` hex. The outgoing side already has `Module1.midiOutQueue`, and the new `Module1.LogMIDIEvents` turns any `midiEvent` queue into readable lines through `AppendToScreenLog`. So I want incoming and late events to go through the same path rather than building strings here.

I'll queue a copy of the unscaled message, and I need to do it before `ScaleVelocity` changes `message[2]`, so the log shows what actually arrived. `IncomingMIDIDataCheck` gates it. The late case gets queued the same way, gated by `LateEventsCheck`. The delay-adjustment logic stays as it is. Once the event is inserted and `SchedulePlayback` runs, `ShowLogs` drains all three queues into their list boxes. That also empties the outgoing queue. The late line loses its "ms late" figure, because it now shows the event time instead. A test should check the line format, for example "^[0-9]+ ms  Note On  ch 1  3C 64$". It should also check that an unchecked box logs nothing and that the clear button empties the list.